When the dictation engine is not yet reachable at the moment the transcription task first tries to connect, the task gives up for good. It stays in its connect-failed state and never transcribes anything, even after the engine comes up and the service is known to be alive. This matters in practice because the recorder and the engine start independently, and a slow engine start should not silently stop transcription until someone restarts the recorder. The task should keep retrying now and then and pick the engine up once it is available. The end-to-end test should cover both startup orders.

Today, once the connect attempt fails, that method sets mode to TranscribeMode.ConnectFailed and fires the connect-failure notification. In the main loop, a pass in ConnectFailed does nothing but sleep. As the existing comment says, only the sub loop's recovery branch ever sets mode back to NoConnect. So if the engine is merely late, rather than the service dying and recovering, the main loop stays in ConnectFailed forever. That is the bug: there is no path out of the state that is driven by the engine becoming available.

My fix is to give the main loop its own way out. When mode is ConnectFailed, RunCounterMain is a multiple of 100 and _aliveService is true, it sets mode to NoConnect so the next pass tries to connect again. I don't want to retry on every pass. Each failed attempt goes back through the failure path and raises the notification again, and a tight retry would flood both that and the engine. Spacing retries by the pass counter reuses what the loop already has, with no new timer. I gate on _aliveService because if the service is believed down, reconnecting is pointless, and the sub loop's recovery presumably handles that case already. I'll update the comments in both places so they say that each loop resets the mode itself.

One edge case still needs a look: how RunCounterMain advances, and whether it can sit on a multiple of 100 across several passes. Another is how long a hundred passes actually take. That depends on the pass sleep, which is longer when nothing is in flight, and it sets how quickly a late engine gets picked up.

For the test, I'll turn RecordingInDownloadFolderIsIndexedAndTranscribed into a Theory with an engineStartsAfterTheTask flag. Launching RDService and polling its summary endpoint moves into a local action. In the existing case it runs up front as before. In the new case it runs only after the tasks and file server have started, plus a short sleep, so the task's first connect really fails. The test must then still see the recording indexed and transcribed with the same expected words, which proves the reconnect happens and not just that startup order got lucky.